The payables and receivables cheque tests each carry their own private copy of the step that picks an invoice on a cheque line: press Space on the invoice cell, choose the invoice in the dialog with Enter, Tab out, and check that the cell shows the invoice's number. The two copies differ only in the grid and the invoice key, so any fix to the dialog flow has to be made twice. I want one shared step that both test classes use, so that this step stays the same on both sides.

Today PayablesTests has a private PickInvoice(F, InRow, InInvoice) and ReceivablesTests has one with the same signature. Each gets its grid by a fixed name (TRN_CHEQUEDDataGridView or TRN_ARCHEQUEDDataGridView) and clicks the invoice cell of the row (APINVNO or ARINVNO). If no editing control is open it presses F2. Then it presses Space under S.Answer, and in the dialog it positions TRN_APINVBindingSource or TRN_ARINVBindingSource on the invoice and sends Enter to TRN_APINVDataGridView or TRN_ARINVDataGridView. Last it presses Tab and asserts the cell's FormattedValue is "I" followed by the invoice number. Apart from those names the two bodies are the same, and both already lean on the ScreenSteps helper for Ctl, Answer, Position, Key and Column.

So the cause is plain duplication. The natural home for the step is ScreenSteps, the instance both classes already reach as S. There it can call Ctl, Answer, Position, Key and Column on itself without the prefix. I could pass every name separately: the form grid, the key, the dialog's binding source and the dialog's grid. But the dialog names follow from the key. The invoice list is TRN_ plus the first five characters of the key, which gives TRN_APINV for APINVNO and TRN_ARINV for ARINVNO, with BindingSource and DataGridView added on. So the method takes F, the form grid name, the key, the row and the invoice. The cheque grid name does not follow as neatly from the key, so I pass it in.

The price of building the names is a naming assumption. The key has to start with a five-character invoice prefix. A key shorter than five characters makes Substring throw, and a key whose prefix does not match the dialog's names makes Ctl or Position fail when the dialog opens. Both callers meet the convention. I will state it in the doc comment (the dialog's list and grid are TRN_APINV or TRN_ARINV) so that a later caller knows what it relies on. The F2 guard carries over unchanged. It matters because ClickCell may already put the cell in edit mode, and a second F2 should not be sent then.

Behaviour should stay exactly as it is. The assertion still reads the formatted value of the given row through Column(Grid, InKey), and the Tab still comes after the dialog closes. The step still assumes Enter in the dialog writes the line, which each caller then checks through its DataRowView (Second("APINVNO"), Second("ARINVNO")) along with the cheque amount.

Besides the new shared method, each caller changes to S.PickInvoice(F, grid, key, 1, Late), and both private copies go away. I will put the method next to EditCell in ScreenSteps. I need to check that its doc comment sits on PickInvoice and does not take over or split EditCell's summary. I should also search the project for any other private invoice-picking step, probably in other cheque screens, that could use the shared one.

No new test is needed. The two existing cheque tests that pick the Late invoice on the second line are the check: each must still see the invoice number on the line, an amount of 500, and the vendor or customer combo box disabled. If both pass through the shared step, the name building and the dialog flow are confirmed for the payables and the receivables side.